Two gameplay bugs need fixing. Once a collected coin is destroyed, coins returned to the pool are never handed out again, so the pool keeps creating new copies. In endless mode, bubble alive time should still be cut at score 300 and keep its floor near two seconds, just as in normal play. Both should be covered by tests.

In PoolingSystem, a destroyed pooled object compares equal to false. When the head of `_inActiveList` is destroyed, the code instantiates a fresh copy instead. That dead entry stays at the front, so any coin put back behind it is never reused. The fix is to drop destroyed entries from the list before the check, not just skip the head. Coin has a related issue: it adds `DisableCoin` to the Complete event on every touch, so a second touch registers it twice. I will remove the handler before adding it. The coin test should collect a coin and take a new one from the pool. After the collected coin is destroyed, it should deactivate the new coin and assert the pool returns that same object. Whether deactivation puts it back in the inactive list still needs a look.

For endless mode, I will skip BlockManager's exact-score-300 cut when `isEndlessStart` is set, because CreateRandomBlock handles the cut there instead. A roll above 100 should give a plain bubble through RandomXO rather than nothing. I will turn the bubble-time test into a Theory over both modes. For the endless case it sets `Blocks._blockCount` high, which probably drives the endless path. It should still reach a score of 300 and see the cut and the floor.